After a restart, the skyline jumps vertically on the first height update of the new run. The first call should compare against zero, as it does on the very first run, so the backdrop starts where the reset places it on every run.

PlayerHeight sets prevHeight to currentHeight, scales the new height by verticalModifier, and moves the skyline by the difference. GameCountDown resets the two parallax quads to their starting local positions and clears gameRunning, but it leaves currentHeight at the last run's scaled height. So the first height report of the next run takes its delta from the old height instead of from zero, and the freshly reset quads shift at once by roughly the new height minus the old one.

The fix belongs in GameCountDown, next to the position reset. I set currentHeight to zero there so PlayerHeight's logic stays untouched. Resetting prevHeight is not needed, because PlayerHeight overwrites it from currentHeight before using it. The comment in PlayerHeight should say the zero baseline holds per run. A test should finish a run at some height, restart, report a height, and check that the skyline moves by that height times verticalModifier from the reset position. The UI boost-count tweak elsewhere is separate and needs nothing here.